When another player leaves the table, their seat empties at first, but the leftover seat must stay empty through the next hand as well. A vacated seat that reappears when cards are dealt misleads players about who is at the table.

The test AnotherPlayerLeavingEmptiesTheSeat currently checks only the moment right after the other player leaves. At that point the seat view's "Group" is inactive, the table model holds two players and the screen is still SCREEN_GAME. It never follows the table into a new hand. My guess is that whatever deals or lays out a fresh hand walks the seats it last knew about and turns the vacated one back on. I need to confirm that in the seat and deal code and keep that seat's view hidden when no player sits there.

To pin this down, the test plays on into the next hand. It remembers GameModel.instance.Table.GameId, waits until CurrentSeat is this player's seat, and clicks PackButton on ThisPlayerView. That ends the hand quickly. It then waits for a different GameId and gives the deal about two more seconds of Time.time to finish before asserting that "Group" is still inactive. The extra wait matters because the seat could be switched on late in the deal, not the moment the id changes. I set NextHandDelayMs to 300 in the TestGame setup so the test does not sit through the normal gap between hands.